The REST send helpers on ClientApi are named with single letters (A for sending, D for reading a GET), and a field is called ezw. Call sites cannot be read or searched. I want these given descriptive names with no change in behaviour, so the client code can be maintained.

Today ClientApi has two overloads named A. One takes an HttpRequestMessage, sends it, and returns T, routing relative paths under the inventory or order-sale area. The other builds a JSON request from a method, path and body and only requires the call to succeed. There is also a thin D<T> wrapper that just forwards to GetAsync<T>, and an Action<string> field named ezw. The names say nothing about what each does. In this file, ApproveOrderAsync with a comment calls A<object> directly.

I'm renaming both A overloads to SendRestAsync, renaming ezw to _securityFailed, and deleting D in favour of calling GetAsync directly. Deleting D means its callers, such as the salary page, have to switch to GetAsync. Every A call site across the partial class files has to move to the new name, including this ApproveOrderAsync, its no-comment sibling, and the upload and import paths. Arguments, ConfigureAwait usage and the fromOrders flag stay exactly as they are. The build is the real check: any leftover A or D reference fails to compile. Uses of the renamed field also still need a look. Since there is no behaviour change, existing tests that approve an order should keep passing, with the PUT body still carrying approve and comment.